The converter builds with IDE/analyzer hints about redundant code: `result` locals given values that are always overwritten, `?? string.Empty` on values that cannot be null, and a pointless `* 1.0`. I'd like these cleared so real warnings stand out, without changing any conversion output.

In the view model, `result` is set to "" both in the conversion entry method and in `GetFormattedPinyin`, but every branch after that assigns it before use. So the initial value is dead, and a plain declaration lets the compiler's definite-assignment check confirm that. The cache lookup returns `cachedResult ?? string.Empty` right after `_pinyinCache.TryGetValue` succeeds. The dictionary's out value is probably non-null whenever it returns true, so the fallback is dead. The same goes for `RemoveTone(pinyin) ?? string.Empty`, if `RemoveTone` is declared to return a non-nullable string. That still needs a look.

In the models file, the space cache returns `cached`, which is assigned just above when missing, and `hanzi.Length * widthRatio * 1.0` already yields a double. I leave `pinyin ?? string.Empty` where the input may be null. A test should pin identical output for each convert mode, the cached and uncached paths, and tone removal. There should also be no new nullable warnings.